The caller-location code that walks the stack trace names its frame variable "robotStack" in all four blocks. That name hints at a robot-specific stack, but the variable only ever holds a single StackFrame, and the frame can belong to any caller, a service or a robot. Readers have to work out what the variable really is, which makes this already fiddly frame-skipping logic harder to review. The variables should be given an accurate, generic name. Nothing else should change: the same frame must be chosen, and the same method, file name and line number must come out.

The method walks a StackTrace in passes, and the index c carries over from one pass to the next. The first loop moves forward until it reaches a frame whose method's DeclaringType equals callerStackBoundaryDeclaringType. The second loop keeps going until the declaring type is no longer that boundary type. The third loop skips frames whose ReflectedType name is TraceInternal, Debug, Trace or TraceListener, and it stops on a frame with a null method, a null reflected type or a null type name. If c is still inside FrameCount afterwards, that frame supplies the MethodBase and, where symbols allow, the file name and line number. Each block declares its own local "robotStack", and each one holds exactly one StackFrame.

The name is simply misleading. It is not a stack, and it is not tied to robots. The comments already say the frame may be the service or the robot. This reads like a naming leftover and not a logic problem, and it fits a wider cleanup across the project, where names like "extranumber", "anr", "GetCallerInfo" and "flag" are also getting descriptive names. I will use "stackFrame" because it matches the type and is neutral about who the caller is.

I considered going further, for example caching GetMethod() into one local in the third loop instead of calling it up to seven times, or pulling the repeated frame fetch into a helper. Either would be a behaviour-preserving refactor, but it changes the shape of the code, and I want this to be a pure rename that reviewers can check at a glance. I am deliberately leaving the repeated GetMethod() calls, the null checks and the ordering of the conditions exactly as they are, so short-circuit behaviour is untouched. That includes the first two loops, which call GetMethod().DeclaringType without guarding against a null method.

Each declaration is scoped to its own loop body or if block, so renaming all four to the same name causes no conflicts. I also have to catch every later use in the final block, namely GetMethod(), GetFileName() and GetFileLineNumber(), or the build breaks. A stray "robotStack" left behind would fail compilation, so the compiler is the main safety net here. Other files in the same cleanup rename their own locals independently, and nothing there refers to this variable.

Since there is no behaviour change, the test that matters is that caller-location output stays the same. A test should log through the appender and through the trace listener path from a known method, and then assert on three things: the reported class and method name is that caller and not a log4net or System.Diagnostics frame, the file name has no directory part, and the line number matches when symbols are present. If such tests already exist, passing them unchanged is enough. Otherwise I would add one covering both the log4net route and the Trace route.